When a group-call invitation targets an offline user, the result comes back through the make-call callback rather than the invite callback. When an invitation times out, the client stays stuck in an inviting state, so the next invitation never goes out. Both paths should report through the invite events and leave the client ready to invite again.

In the offline branch of invite handling, the code already clears currentInvited and sets inviteProgressStatus back to IDLE. But it raises OnMakeCall with CALLSTATUS.offline, so a subscriber to OnInviteUser never learns the invite failed. I'll switch that to OnInviteUser. The timeout branch only fires OnInviteTimeout. It leaves currentInvited set and the status unchanged, and that probably blocks any later inviteUser call. I'll reset both fields before invoking the event, the same way the offline branch does, rather than adding a separate reset path. While here, I'll clear stale ICE state too. The cached candidates list gets emptied in closeAllCall, and remoteCandidates gets emptied when a P2P remote becomes ready, so leftovers from an earlier call aren't replayed.

The test should invite a nonexistent user and expect "OnInviteUser nobody offline". Then it invites carol and has carol send a Timeout GroupCall_Reply. After that, the next invite to dave should succeed and reach dave. The test harness also needs an OnInviteTimeout hook to record that event.